The prologue's play state and KGameManager.DestoryEnemy each run their own copy of the loop that checks for a live enemy. The copies can drift apart. The prologue should ask the game manager whether any enemy is alive, and the end-of-prologue logic should read simply.

DestoryEnemy walks KActorManager.m_units and returns early if any unit outside the champion's team is not dead. Only when no enemy is alive does it spawn the next monster in the current agent zone. KPrologueManager's PLAY update repeats the same loop inline, inside nested early returns. It does this because KActorManager.IsAllDieEnemy only notices a freshly created monster on the next Tick. I want that loop to live in one place on KGameManager as a public boolean query. DestoryEnemy then just returns when it is true, and the prologue calls the same query instead of its own copy. I am not switching either caller to IsAllDieEnemy, because of that one-tick lag. The comment on the new query should say why it scans m_units directly.

In the prologue I flatten the logic into one condition. It ends if the champion is dead, or if the current agent zone IsClear and no enemy is alive. That matches the old control flow, including ending when the champion dies. A test should cover three cases. With the zone clear and a monster spawned this frame, the prologue must not end. With the zone clear and every enemy dead, it ends. With the champion dead, it ends whatever state the zone is in.